The vector layer's draw routine skips releasing its drawing object whenever it returns early from inside the lock, for example when the draw cycle is no longer current. Enumerating the layer's features also reads the live collection, which can break if the collection changes mid-iteration. Drawings should always be released, and enumeration should be stable under concurrent changes.

Right now the draw method creates a VectorLayerDrawing and then enters lock (_semaphore). Inside the lock there are early returns, such as when IsCurrentDrawing(drawCycle) is false, and the existing comment admits that drawing.Release() only runs on the normal path. So an abandoned draw cycle leaks whatever the drawing holds. I'll wrap the whole locked block in try/finally and move Release into the finally block. That covers every exit, including exceptions, and I don't have to add a Release call before each return. The IsCurrentDrawing check after the block stays where it is.

The typed GetEnumerator yields straight from Collection without holding the lock. A writer that takes _semaphore can therefore change the collection while a caller is iterating. I'll copy Collection into a List inside the lock and yield from that copy. Taking the lock for the entire iteration would be wrong, because the consumer controls how long it lasts. The non-generic GetEnumerator will just delegate to the typed one. A test should cancel a draw cycle and check that Release is still called. Another should modify the layer while it is being enumerated and check that no exception is thrown.